When output files are set to fixed-length format, three tables are laid out with the wrong business class's columns. Account documents and product lines use the expense layout, and closures use the interdeposit layout, so their fixed-width files come out wrong. Each file should be formatted by its own entity's columns, in both the desktop app and the synchronizer service.

In the desktop export, each table block writes a pipe-separated TXT. When fixed length is enabled, it then calls GenerarLongitudFija with the destination name, the field list and a type. That type probably supplies the column widths. Three blocks pass the wrong type. Two look copied from the expense block and pass PriraZo.Negocio.Gasto, and one passes PriraZo.Negocio.Interdeposito. The first is the account-documents block and should pass DocumentoCtaCte. The second is the products block and should pass Producto. The third is the closures block and should pass Cierre. With the wrong class the headers probably don't match its columns, so the conversion likely leaves some fields unconverted with "|" still in them.

I am only swapping the type argument, leaving GenerarLongitudFija alone, because the helper already does the right thing when it is handed the right class. The ServicioSincronizador has the same three copy-paste errors and gets the same fix. For the test, I build a lot with a DocumentoCtaCte, which is only sent when a receipt line imputes it, plus a Cierre. Then I assert that DocumentosCtaCte.txt and Cierres.txt each have a single line with no "|".